The partial DatasetParameterContainer classes carry XML doc comments that are attached to nothing. They sit on blank lines, stack on other summaries, or repeat the same warning about DependencyAttribute strings over and over. This clutters the files and confuses tooling. Remove these stray comments and keep the meaningful documentation.

In this partial of DatasetParameterContainer, two summary blocks sit at the top of the class body with nothing after them except a blank line and then the ordinary comment for MIDHBTR_InputOutputSlot3Data1Result_3. The first says field names are referenced as strings by the DependencyAttribute in MIDHBTR_InputOutputSlot1Data2MinLimit_3_Attrs. The second says the same for MIDHBTR_InputOutputSlot1Data1MaxLimit_4_Attrs. Both talk about "this field", but no field follows them, so they document nothing. The compiler probably warns about misplaced XML comments here, and readers are left hunting for a field that does not exist.

I am deleting both blocks outright. I am not moving them, because there is no matching declaration nearby to attach them to. The same cleanup is needed in the sibling partials. Some of those comments are orphaned, and some are stacked ahead of a real summary, where they would merge with it. In the stacked cases I keep the real summary that follows. I change no code, so behaviour is unchanged. A build that checks for doc-comment warnings is the only useful test.